The menu test helpers let a test "tap" a button that the player could never touch. When a button has no collider, or isn't found at all, the helper quietly calls the screen's OnClick handler by message. So tests pass even when the button is hidden, covered by a popup, or missing. I want taps to go only through buttons that are really on screen. A missing button should fail loudly. Tests also need a way to clear popups, such as the two-step daily gift, by tapping them as a player would.

Today, Tap(GUIType, string) looks up the button with transform.Find, which only searches direct children of the screen. If there is no match, or the match has no Collider, it builds a PointerEventArgs and sends button + "OnClick" straight to the screen. That step skips the camera and raycast path, so it hides real problems. A nested button can't be found this way. A popup sitting over the screen doesn't block the tap. A button with no collider looks as if it works. I'll replace it with a lookup that searches all colliders under the root with GetComponentsInChildren<Collider>, picks the first whose name matches, and throws an Xunit exception naming both the button and the root if nothing matches. Tap then always goes through the screen-point path.

The lookup will be public and take any root GameObject, so tests can also tap buttons inside the popup overlay, not just inside screens. For the daily gift, which takes two taps, a small helper will keep tapping AcceptPopupButton while the popup is active. A popup whose accept button never closes it would make that loop run forever, which is worth keeping in mind. Other parts have to change with this. The overlays must sit in front of the screens so the raycast hits the popup first. The scene builders need colliders on popup buttons. Tests that set the game state directly or called popup methods must switch to real taps. Tests should check that a tap on a menu button under an open popup reaches the popup, not the button, and that a misspelled button name fails.